When a backtest reaches the end of the data set with a position still open, the option to force-close all trades at the end does not take effect. The open trade never shows up in the statistics. Open positions should be closed and recorded as "Open" at the last tick's price, so end-of-run results are complete and comparable.

The end-of-dataset block in both the limit-entry and stop-entry loops only fires when `i == nombreTickdata - 1 && mp != 0`. That block calls `UpdateStats` with `bid[nombreTickdata - 1]` or `ask[nombreTickdata - 1]` and the label "Open". Since open trades never reach the stats, the tick loop probably stops before `i` gets to `nombreTickdata - 1`, most likely because each iteration looks one tick ahead. I would rather not widen the loop. That risks reading past the end of the arrays and changes how every other tick is handled. So I'll move the trigger to `i == nombreTickdata - 2`, the last iteration that actually runs, and keep the exit priced at index `nombreTickdata - 1`. The trade is then still valued at the final tick.

The same check appears in the other strategy files, including the variant that tests `mpbuy`/`mpsell` separately. Those need the same adjustment, and I still need to look for any further copies. The `mp != 0` guard runs after the normal exits in that iteration, so a trade closed normally on the second-to-last tick should not be counted twice, but I should confirm that. A test should open a position that no rule closes. It should check that the position is recorded exactly once, labelled "Open", at the last bid or ask.